Several page classes carry dead or redundant statements: temporaries that are copied and never reused, locals declared with a default value and then immediately overwritten, an unused row count, and a parameter reassignment that has no effect. These mislead readers. The cleanup should leave behaviour exactly the same.

In CheckViewRight the typecode argument is copied into a local named type, and that local is only used to call Split, so the copy adds nothing. SortTable builds dt_new, assigns it to the dataTable1 parameter, and then returns dt_new. Because the parameter is passed by value, the assignment only changes the local reference, and the caller's table keeps its original order. The doc comment currently spends words on why that assignment is harmless. I am dropping the assignment rather than turning the parameter into a ref parameter. Callers already rely on the returned copy, and the summary says the caller's table stays unsorted, so I will shorten the comment to say just that.

The related files follow the same pattern. There is an unused iCount, DateTime locals that are set to default and then immediately overwritten by a cast, and a selSQL declared and assigned on two separate lines. I merge each declaration with its single assignment. The casts stay exactly as they are, so a DBNull value still throws as it did before. There is no new behaviour to test. Any existing check only needs to show that SortTable still returns rows ordered by "ord" and leaves its input table's order untouched, and that CheckViewRight still splits typecode on commas.